When a merged cell span is set back to a single cell, querying the span of a formerly covered cell fails instead of reporting an ordinary one-by-one cell. Redrawing cells can also fail when a templated cell's content is not a framework element. Both should behave gracefully.

GetCellSpan computes a hash from the column and row items and then indexes hashCellSpan directly, casting the result to CellSpan. Once a span is reset to 1×1, the lookup for a cell that used to be covered probably finds no entry. The indexer then throws rather than describing a plain cell. The caller's view is that every cell has a span, so I look the hash up with TryGetValue. On a miss I return a fresh CellSpan for rowItem and columnItem with one row and one column, which is the natural default. I prefer this to storing explicit 1×1 entries for every reset cell, which would also mean keeping them in sync.

In the template path of cell drawing, the code assigns the data context by hard-casting cellElement.Content to FrameworkElement. That throws when the content is null or some other type. An as-cast with a null check skips the assignment instead.

A test should merge rows[0] over two rows and redraw, for example through ClearSelection. It should confirm rows[1] is merged, reset the span to 1×1, and assert that GetCellSpan for rows[1] reports RowsCount 1.